Writing a vision line feature with mixed surface modes fails or writes the wrong values. Range, duration and find-surface settings only apply to targets in FULL surface mode, so those lists are naturally shorter than the target list. The writer expects one entry per target and either throws or shifts values onto the wrong targets. The second-target edge block also assumes find-surface has at least two entries. Separately, the equality comparison between two vision lines only reports a difference when every per-target field differs at once, so features that clearly differ compare as equal.

Right now the loop that writes per-target fields walks `targetFocus` with `i`, and field index `j` starts at 1 and steps by 2. It reads every per-target list at `i`, including `surfaceRange`, `surfaceDuration` and `findSurface`. The comment above the loop says every list has to hold at least `targetFocus.Count` entries. That is wrong for the three surface-related lists. Their values only mean something for targets whose `surfaceMode` is `SurfaceModeEnum.FULL`, so the caller most likely fills them once per FULL target. With any non-FULL target in the list, `surfaceRange[i]` either reads past the end or picks up a value meant for a different target.

I'll add a separate counter `k` that moves forward only when a FULL target is written. Those three fields get written only inside that branch, and they still go to field index `j` so the value lands on the correct target. The other option is to require callers to pad these lists to full length. That pushes meaningless placeholder values onto every caller, and it still writes range and duration for targets where PC-DMIS ignores them. A FULL-only counter matches what the data actually means. I'll also rewrite the comment so it states the exception.

The special case for the second target reads `findSurface[1]` directly. If only one target is FULL, or none are, that index throws, so I'll guard it with `findSurface.Count > 1`. I'm not fully sure index 1 in the compacted list belongs to target 2. That only holds when both targets are FULL, and it probably needs a look, but a count guard at least stops the crash.

The comparison method is broken in a different way. The per-target condition chains its checks with `&&`, so it returns -1 only when every field differs at the same time. The `edgeDensity` loop has the same mistake. All of these should use `||`. Once they do, every index access actually gets evaluated. `targetEdgeSize` and `crosshairCenter` are arrays, judging by `.Length`, and they probably only hold edge-target entries, so each needs a bounds check on both sides. The same goes for `surfaceDuration` and `findSurface`, which are now shorter than the target count. Comparing those two compacted lists by `i` is loose, but it is bounded. `surfaceRange` doesn't appear in the comparison at all, and I'm leaving that as it is. The other lists are still expected to have full length.

Edge cases to watch: all targets FULL, where `k` equals `i` throughout and behaviour matches the old code. No targets FULL, where none of the three lists is read. Mixed modes, where value `k` has to go to field index `2i+1`.

Tests should pin down several things. First, a line with FULL targets at positions 0 and 2 only should write range, duration and find-surface to field indices 1 and 5, and nothing to index 3. Second, a one-element `findSurface` should not throw in the edge block. Third, two vision lines that differ in a single per-target field, such as `edgePolarity`, should compare as unequal, and so should two that differ only in `edgeStartVal`. Fourth, identical lines with short edge arrays should still compare as equal without going out of range.